A section whose heading has no spoken phrase gets no audio file when the book is built. Its playback file probably still points to one, so the book is left with a missing recording. Every section should get a recording, an empty one if nothing was spoken. Separately, the options registry key is read but never closed.

When a heading opens a new smil, the code sets wav_num_start to phrase_num but leaves wav_num_end at the previous section's last phrase. When the smil is closed, audio is joined only if wav_num_start <= wav_num_end. For a section with no phrases, the stale end is probably below the start, so concat_wav_files is skipped and audio_file is never written. I could special-case an empty section at close time. It is simpler to reset wav_num_end to phrase_num along with the start, so the range is never stale. Then the existing check passes and concat_wav_files produces the recording, which should be empty here. I still need to confirm that concat_wav_files handles a one-element range with no phrase file behind it. I will update the comment at the join to match.

Separately, the RegistryKey opened to read ValOptions is never closed, so I close it right after GetValue. A test should check two things. First, a heading followed directly by another heading still yields an audio file for the first smil. Second, a section with phrases still joins exactly its own range.